Component icons misbehave in two ways. When drawing the 24×24 icon fails and the getter falls back to the embedded PNG, the fallback bitmap can break later, when Grasshopper actually paints or copies it, because the data behind it is gone by then. On the normal path, the temporary 24×24 drawing surface is never released, so each component leaks a GDI+ handle. Every component's icon should stay usable for the life of the session, whichever path produced it, and scratch graphics resources should be released. The same fix belongs in every component that uses this icon pattern.

The Icon getter caches its result in _cachedIcon. On a cache miss it creates a new Bitmap(24, 24) as a drawing surface, draws into it through Graphics.FromImage inside a try, and in the catch decodes a base64 PNG into a byte array. It then builds _cachedIcon from a MemoryStream that sits in a using block. Two things are wrong with that. The surface bitmap is a plain local that is never disposed. The fallback stream is disposed as soon as the Bitmap constructor returns.

The second problem is the serious one. A GDI+ Bitmap built from a stream keeps reading from that stream lazily for as long as the bitmap lives. Disposing the MemoryStream right away leaves _cachedIcon pointing at a closed source. The usual symptom is "A generic error occurred in GDI+" when the image is later drawn, saved or cloned. That happens outside the getter, so it is hard to trace back here. The fix is to let the stream live as long as the cached bitmap does. A MemoryStream over a byte array holds only managed memory, so leaving it undisposed costs nothing beyond the garbage collector. It is also created at most once per component type because of the cache.

For the surface, I change the local to a using declaration so it is released when the getter's scope ends, on both the success and the catch path. This is only correct if the success path hands out a copy rather than the surface itself. If _cachedIcon were assigned bmp directly, disposing it would recreate the same dead-bitmap bug on the main path. Before making this change, I still need to confirm that the part of the try that sets _cachedIcon makes a new Bitmap or clone from the surface. I could instead copy the fallback into a fresh Bitmap and then dispose the stream. That adds an extra allocation and a copy step, just to avoid keeping a small managed buffer alive, so I keep the stream instead.

Using declarations need C# 8 or later, so the project's language version needs a check. This exact pattern repeats across the other component files, with variable names such as surface, b, bmp and stream. I apply the same two edits everywhere so no component keeps the early-dispose fallback. The inner using around Graphics stays as it is.

A test should read Icon twice and assert that both reads return the same instance. It should force the fallback path and then draw the returned bitmap onto another Graphics and clone it, expecting no exception. The same checks should run on the normal drawing path, which confirms that disposing the surface does not invalidate the cached icon.